The field-dispatch methods in the data-contract classes (getFieldValue, setFieldValue, getFieldDef, getFieldAttribute, and getElementInstance in some files) switch on the id's last digit, written as switch ((fieldId % 10)). The doubled parentheses add nothing and make the code noisier than it needs to be. Style also drifts between files: some use padded forms like switch( ( fieldId % 10 ) ), others wrap the id itself. I want one plain form, switch (fieldId % 10), everywhere. This is a readability-only cleanup. The behaviour of every method must stay exactly as it is.

Every accessor in this file dispatches the same way. It computes fieldId % 10 and switches on that result. Inside each case it compares fieldId exactly against the one or more ids ending in that digit. The comments already spell this out. For example, 6211903 and 12645053 both fall under case 3 and are told apart by the exact compare. Every switch header carries a redundant extra pair of parentheses around the modulo expression, and the C# switch statement already supplies its own.

The reason for the cleanup is consistency and readability, not a bug. The related files show the same pattern in several styles. Some have spaced double parentheses. Some have getElementInstance one-liners that compute int __typeId = ((fieldId) % 10), where the id itself is needlessly wrapped. Making them all read switch (fieldId % 10), or (fieldId % 10) in the __typeId assignments, gives one shape to grep for and review. That matters because the comments warn that a new field id has to be added under the case for its own last digit.

I considered bigger rewrites that the code seems to invite. One is removing the extra parentheses in the inner comparisons like if ((fieldId == 14034511)). Another is collapsing the two-level dispatch into a single switch on fieldId. I'm deliberately not doing either. The inner comparisons are many and spread widely, and touching them would bloat the change. Flattening the switch would alter the structure that the comments describe and that other generated-style files mirror. Keeping the edit to the switch header keeps it trivially reviewable as a no-op.

On semantics, removing the parentheses changes nothing. The expression is a single binary operator with no precedence interaction, so every id maps to the same bucket as before. The edge cases the comments call out stay exactly as they are. A negative fieldId still gives a negative remainder in C# and falls to default. An id of 0 still lands in case 0 where there is a case 0. Ids in buckets with no case still return false or null, and unknown ids passed to setFieldValue are still silently ignored. The inner switches on attributeName are untouched.

Across this file, the edit covers the four dispatch methods in each of the three classes shown: getFieldValue, setFieldValue, getFieldDef and getFieldAttribute. All of these carry space indentation. I keep the surrounding whitespace style of each file and change only the switch expression. The other files in the same namespace get the same treatment, including the one-line getElementInstance bodies where only the inner (fieldId) wrapping goes and the outer parentheses around the assignment stay. Other files probably need a quick search for any remaining switch ((fieldId % 10)) or ((fieldId) % 10) forms so nothing is left inconsistent.

Since behaviour is unchanged, the test should simply pin that down. For a known id in each bucket, getFieldValue should return true with the right value. setFieldValue followed by getFieldValue should round-trip. getFieldDef should return the expected name and type, and getFieldAttribute should return the same attribute kinds as before. Ids sharing a last digit must still resolve to their own fields. A negative id, an unknown id in an occupied bucket, and an id in an empty bucket should keep returning false or null, and setFieldValue should not throw.